The doc comments on TvGuideRepository refer to "030" and "029" as though those labels meant something to a reader. To anyone maintaining the code they mean nothing. The comments should describe the class and the interface contract in their own terms, so they stay clear without outside context.

The class summary of TvGuideRepository says it was "written in 030" from the view models that call it. The comment on IncrementalLoadTvGuideByHour says "029's interface comment" reads the argument differently. Those numbers are opaque labels. Nothing in the code explains them, and a reader cannot follow them anywhere. The substance of both comments is still useful. The first says the implementation follows how the view models use it, because no implementation of ITvGuideRepository existed. The second says the ITvGuideRepository doc describes the boolean argument and result differently from how TvGuideByHoursViewModel actually uses them.

I'll keep that substance and swap only the labels: "written here" and "the interface's comment". Deleting the notes outright would lose the warning about the mismatched contract, and that warning matters to anyone calling the method. Behaviour does not change, so no test applies. Other files may carry the same kind of label and probably need the same treatment, so they still need a look.